The active-sweepstakes unit test expects the promotion's rules URL to point at a real outside company's website. Test data should not reference real third-party sites. The expected rules URL should use a neutral, reserved example domain, and the test should still pass.

In UnitTestGetActiveSweepstakes, the promotion-info check asserts exact values on the parsed PromotionInfo: a required PlayerLevel of 5, Type "promo1", RulesURL, DisclosureText, and start and end dates. The RulesURL expectation is a real company domain. It probably mirrors the canned response the test feeds in. That means I can't change only the assertion. The fixture or mock payload that supplies the URL must change to the same placeholder, or the equality check fails. I need to find that source and any other tests or saved promotion data that reuse the old string.

I'll keep the exact-equality assertion rather than loosening it to a non-empty check. The point of the test is that the URL is parsed through unchanged, and a weaker check would lose that. The placeholder goes under a reserved example domain, so it never resolves to a real organisation. The other asserted fields stay as they are, so the test still pins down the whole PromotionInfo mapping.